Outgoing protocol frames carry a checksum of their data computed with the CCITT CRC-16 variant seeded with zeros. That checksum should instead use the project's standard CRC-16 for frame data, so every frame's checksum is computed the same way everywhere.

Right now, when a frame has data, the checksum is built with `new Crc16Ccitt(Crc16Ccitt.InitialCrcValue.Zeros)` over the data bytes only, not the header. It is then appended as four uppercase hex digits through `{0:X4}`. I am switching both the `ComputeChecksum` call and the `ComputeChecksumBytes` call to a plain `Crc16`. That keeps the checksum for the protocol in a single, parameter-free type instead of relying on each caller to pick the right seed. The CRC still covers only the data, and the formatting stays the same. The `crc16Bytes` local is still computed but seems unused, and that is worth a look.

Frames with empty data should still carry no CRC at all. Tests should pin that the frame text equals header, three-digit length, the `Crc16` hex of the data, and then the data itself, for commands such as file open and Lua execute. They should also check that "#!MV000" and a null Lua command produce no checksum. Handle and length validation is outside this change, so its existing checks should still pass unchanged.